The bracket order window has three problems. When it closes, it saves its settings and hides, but it never actually releases the form or its components, so each open leaks resources. The strike price calculation breaks when a contract's multiplier is zero or unset: it divides by zero and no strike item matches. And switching to the cover order layout while the window is in bracket mode does not build the cover order. All three should work correctly.

The Dispose override saves the bracket inputs and window position, stops timer1, focuses the Owner and clears the single-instance reference. It never disposes `components` and never calls `base.Dispose(disposing)`, so the form is only hidden and never released. The summary comment even says it is hidden rather than torn down. I'll finish the override the usual WinForms way: dispose `components` when `disposing` is true and it is non-null, then call the base. I'll also update the comment so it says the form is released. Owner.Focus still runs first, so I should check that Owner can't be null on that path.

For the strike, the value is scaled by dividing by `LMultiplier * 10^LPrecision`. If LMultiplier is zero, that divisor is zero, so the text comes out as Infinity or NaN and never matches an item in cboStrike. Treating a non-positive multiplier as 1 keeps the precision scaling and avoids that. I prefer this to skipping the strike entirely. A test should check that strike "1950000" with multiplier 0 and precision 2 gives 19500, the same as with multiplier 1.

In the cover-order layout code, the quantity resets to "1" and FrmCoverOrder runs only when `_lorberelOrderType` is NormalOrder. If the window arrives there in BracketOrder mode, nothing gets built. I'll switch BracketOrder to NormalOrder just before that check, so the cover order is created. Any later code that reads `_lorberelOrderType` will then see NormalOrder, which probably needs a look. A test should confirm that a bracket-mode window reaching this path calls FrmCoverOrder with quantity 1.